The API client methods in the translation client base class, and the language client's ensure methods, each store the awaited response in a throwaway local variable and then return that variable on the next line. Several of these locals also carry misleading names, such as a language response called "group". The pattern is noisy, repeats across a dozen methods, and makes the real content of each method (the HTTP verb, the path and the response type) harder to scan. Tidy these methods so each one simply returns the awaited call. Behaviour, signatures and request paths must stay exactly the same.

Each public method in TranslationApiClientBase is a thin wrapper around the Authorized client. The GetAsync overloads read one culture's text, one term's LocalizedString, or every term of a reference as a dictionary. The filtered read posts to "filtered". CreateAsync, EnsureAsync and PatchAsync each come in a single-term form and a whole-collection form. Every one of them awaits the call with ConfigureAwait(false), assigns the result to a local such as text, translation, translations or localized, and returns it straight away. That local adds nothing. It is never inspected, logged or transformed. LanguageApiClient has the same habit in EnsureAsync and EnsureRangeAsync, where a LanguageResponse and a collection are both called "group", which reads as if it held a language group.

The fix is to return the awaited expression directly and keep everything else: the generic type argument, the path string, the body argument, the named uri: null argument on PatchAsync, and ConfigureAwait(false). I also keep the comments about path casing. In the translation client the culture is put into the path as-is, so "en-US" stays in that case. In the language client it is lowercased, so "en-US" is sent as "en-us". Those comments still describe the code accurately after the cleanup and guard against someone "fixing" the inconsistency.

The code itself suggests a more aggressive alternative: drop async and await altogether and return the Task from Authorized directly, the way the EnsureRangeAsync overload that takes CultureInfo values is already written as an expression-bodied pass-through. I'm not doing that here. Removing the async state machine changes how exceptions surface. An exception thrown synchronously inside Authorized, for example while building the path or serializing the body, would escape the call instead of being captured in the returned task. It would also change what stack traces show. The class derives from ErrorHandlingAuthorizableApiClient, so error handling probably sits in that base or in Authorized, and I don't want to shift exception timing as part of a cosmetic change. Another point against it: the dictionary overload returns Task<IReadOnlyDictionary<Guid, LocalizedString>> while the call produces a Dictionary, and Task<T> is not covariant. Keeping await lets the implicit conversion happen on the returned value with no extra casts.

Edge cases are mostly about not changing semantics. A null response from the service is still returned as null. A cancelled token still cancels the same awaited call. For the dictionary read, the conversion from Dictionary to IReadOnlyDictionary now happens at the return expression instead of via a typed local, and it behaves the same. I keep the nulls passed as the uri argument for the collection-level create, ensure and patch calls, since they target the base path.

Nothing else should need to change. Public signatures are identical, so callers and any derived clients are unaffected. It is probably worth a quick search for the same local-then-return pattern in sibling clients, such as the text client the filter comment mentions, so the style stays consistent. I'd only touch those if they match exactly.

Because this is a pure refactor, the tests that matter are the existing ones that pin down requests and responses. With a stubbed handler, each method should hit the same HTTP verb and path: the mixed-case culture in the texts path, the lowercased code in the language ensure path, "filtered" for filtering, and the base path for collection calls. Each method should also return the deserialized payload unchanged. A test where the handler returns an error should confirm the exception still arrives through the awaited task.